The app-level tests check plumbing more than what a player actually gets. The bundle test writes a file and calls the bundle manager by hand. It never shows that an aircraft the server assigns to a downloadable bundle is fetched on start and then shows up in the hangar. The notification test counts scheduled notifications but never checks their text. The rate-us test answers the popup through a hook that is meant only for tests. These tests should follow real player flows end to end, so that regressions in downloading, notification wording or the rate-us answer are caught.

Right now DownloadableBundleIsFetchedIntoTheBundleFolderWithItsVersion puts a "planes" file in the server's Downloadables folder and calls StartGame. It then calls RequestBundleAsync("planes", 3) itself, runs the engine for two seconds and checks the bytes, the version and BundleIsReady. No game data ever asks for that bundle, so the test proves the manager can download something. It does not prove the game asks for it. The version 3 is made up, and the unsuffixed name skips whatever platform naming the real path uses.

My plan is to let the server's aircraft database drive the flow. I'll copy Databases/Aircraft.json from Resources.Root into the server folder and replace the empty bundlename with "planes", which should put the Texan in that bundle at version 1. I'll place the bytes at planes_android, since the requested name probably gets a platform suffix. That is worth confirming in the bundle manager. I start the game once so it picks up the server database and fetches. Then I call EngineHost.Reset and start again, because the bundle is only used on the next start.

After that I check four things. The bytes on disk match. BundleMatchesDiskVersion("planes_android", 1) holds. The menu is MenuMain. Game.HangarAircraft is named "T-6Texan(Clone)". I assert on the hangar aircraft rather than BundleIsReady because the player cares that the plane loads, not about an internal flag. The string Replace is fragile: if the JSON's spacing around bundlename changes, nothing is swapped and the test fails in a confusing way.

For notifications I keep the count of 3. I'll also require that each one's "Title: Message" matches one of the two known texts, the daily-reward reminder or the new-missions reminder. For rate-us I'll switch from TestHookAnswer to MNRateUsPopup.Answer, which needs that method to exist on the popup. The assertions stay the same: NeedShowRateUs becomes false and mCanShowRateUs is cleared.